The PIN pad, the preferences window and the notice each set up the same fixed, topmost, iconless-if-null dialog look in their own constructors. Copying that setup into each form makes it easy for them to drift apart. The dialog styling should be defined once, and every dialog should look and behave the same.

PinPad currently derives from Form and sets the title "PIN" itself in its constructor. It also sets the icon only when NewIcon is not null. It then sets FixedDialog, CenterParent, no maximize or minimize box, no taskbar entry and TopMost, and only after that its own size and font. PreferencesForm and NoticeForm repeat the same block almost line for line. I'm moving that block into a small shared base class that takes the title and icon, and having all three derive from it. The base-class approach suits this better than a static helper, because the forms already differ only in what comes after the setup. PinPad keeps its ClientSize and Font, which are set after the base constructor runs.

One edge case is NoticeForm. It uses CenterScreen rather than CenterParent, so it has to keep setting StartPosition itself after the base sets CenterParent. The null-icon check moves into the base as it is. A test could check that PinPad is still a FixedDialog, is TopMost, stays out of the taskbar and has the title "PIN".